When a dialog opens over a screen, the host window is disabled and then re-enabled. Text already typed into input fields such as the applicant box must still be there afterwards, not reset or lost. Users should not have to retype data.

CInputTextBox changes its text on focus events. On got focus it clears the text when the text equals TextDefault, and on leave it puts the default back. Disabling frmUserInterfaceForm for a dialog and then re-enabling it probably sends those same focus transitions to the hosted box. That likely overwrites a real value like "ACME" along the way. The exact path through the box's focus and leave handling still needs a look. I'd rather fix it inside the text box than have the form save and restore every field around each dialog. The form-side approach depends on every caller cooperating and would miss other screens.

The fix must not break the default-text behaviour. A box whose text is "NONE" should still show empty on focus and "NONE" again on leave, so that existing test has to keep passing. Its helper on KeyBox is called Enter, which probably clashes with the Enter event a control already has. I'm renaming it to FocusBox.

The new test builds ucExternalPayGuaranteeIssue inside a shown window. It sets txtApplicant to "ACME", toggles window.Enabled off and on, and asserts the text is still "ACME".